When a new user group is created, `IncluirGrupoUsuario` returns the wrong number. It gives back the `pCodMat` that was passed in, not the code of the group that was just created. Callers need the real new group code to go on working with that group. It should come from the slot the procedure fills.

Right now `IncluirGrupoUsuario` builds an outputs array. It holds the group name, the converted access type, auditoria, user type, the two hours, a 0, and finally `pCodMat`. It passes the array by ref to `ExecutarRequisicao` with `PROC_GRUPO_USUARIO_INCLUIR` and returns `outputs[outputs.Length - 1]`. That is the `pCodMat` slot, and the comment above it assumes the procedure overwrites that position with the new code. That assumption is wrong. The 0 placed just before `pCodMat` is the slot the procedure fills with the generated code, so the method hands back the caller's own matrícula value. The fix is to read `outputs.Length - 2` and rewrite the comment to match.

I'm keeping the array layout as it is. The procedure probably takes its parameters in that order, so reordering the slots would risk a mismatch. I'll keep the index relative to the end, as before. `AlterarGrupoUsuario` and other similar methods that read outputs by position probably deserve a look too.

A test should create a group with a `pCodMat` different from any plausible group code. It should then check that the returned value is the newly inserted group's code and not `pCodMat`.